Several test classes each repeat the same boot-to-opening sequence: start the opening scene, poke the private zip-loaded flag through reflection, and wait for the start button. New Top-scene tests need it too. Boot should be one shared, consistent step, and carried-over accounts should have a realistic monster set.

Today the sign-up tests' BootToSignUp starts "1201_OpeningScene" with GameRunner.Start. It then reads the private static isAlreadyLoadedZipData through reflection and waits up to 20 seconds until that flag is set and the start button is enabled. The boot tests keep their own near-identical copy as StartEnabled, and the Top tests would need a third. I am moving the wait and the optional auth key into a GameRunner.Boot helper with a public StartEnabled. Each suite then calls one line, and a later change to the readiness rule lands in one place. I keep the same 20-second limit and the same check, so timing behaviour should stay as it is.

The Carried account in the sign-up tests has a nickname and HasProfile but no monster. A player who is sent on to Top probably needs a MonsterId for the scene to render, so I set it to WORM_M, the same value the boot test's known player gets. The tests should pin down that boot still reaches the enabled start button before the tap, and that a carried account gets through to Top.